The bonus print dialog, which shows vouchers, discounts and specials, still looks up its texts under the old language-section layout. The language texts have been regrouped into fewer, purpose-based sections, and other screens are being moved over. Until this dialog follows, its window title, error message captions, voucher, discount and special descriptions, customer line and validity date will be missing or wrong. The dialog should show the same texts as before, taken from the new sections. Printing from it should also send each page through the page handler exactly once.

Today this dialog calls LanMgr.Text with a mix of sections. The window title comes from General, 8. Both error captions, the one for CashDeskException and the one for unexpected exceptions, use Error, 3. The bonus descriptions use Text, 90, 91 and 127 to 130. The validity line uses PosTerminal, 80. The print button already uses Button, 18. The language texts are now grouped by role, so the old section names no longer match where these entries live. The other screens moving in the same effort show the pattern. Message box captions go to Title, 3. Descriptive sentences go to Info. Field captions go to Label. Window titles go to Label.

I will follow that mapping. The title becomes HeaderT, 8. Every error caption becomes Title, 3, in both catch blocks of both the loading method and the bonus-building method, so the dialog matches its neighbours. The voucher text (90), customer line (91), discount text (127), gift suffix (128), minimum sum (129) and special text (130) all go to Info. The end-date caption goes to Label, 80. The numeric indices stay as they are. I am relying on the reorganised resource files keeping the same numbers under the new sections. That assumption needs a look at the language files before I trust it, because a shifted index would quietly show some other sentence.

The format arguments matter here. Text 90 takes the newline, the voucher value and the currency sign. Text 127 takes the newline, the value, and either "%" or ValutaMgr.Instance.Sign, depending on bonus.IsFlagExists(8). Text 130 takes five arguments: the newline, the gift units, the gift name, the buy units and the "what" name. The result is split on '\n' afterwards. If the Info entries have more placeholders than are passed, String.Format throws, and if they lose the {0} newline, the split into lines breaks. That exception would land in the generic catch and show error 110002. So I will check that the placeholder count of each entry matches what this code passes.

The constructor also subscribes printDocument_PrintPage to printDocument.PrintPage by hand. I am dropping that line. The handler is probably already attached where the print document component is set up. If so, this second subscription makes the handler run twice for every page, and the drawing happens twice. Before I remove it I need to confirm the designer setup really wires the event. If it does not, removing the line would make printing produce blank pages. So that check comes first, not after the fact. I prefer one wiring point over guarding against double subscription in code, because the designer is where the other component events for this form live.

I will not touch the logic here. The gift-object type checks for IProduct and IProductGroup, the MinSum > 0 condition, the EndDate.Year > 1900 test that blanks the date, and the customer name selection all stay unchanged. Only the text sources move. Other forms need the same treatment, and I expect the compiler to point at any remaining uses of the old section members once they are gone.

A test should pin down a few things. The dialog opens with a non-empty title. A voucher, a percentage discount, a currency discount with a gift and a minimum sum, and a special each render the expected sentences with the values filled in. A bonus with a year-1900 end date shows an empty validity label. A forced CashDeskException shows the Title caption. Printing one bonus calls the page handler once per page.